The rampart (gate) unit still reaches shared battle state the old way: start flag, forbidden-area field, tutorial hooks, HUD gauge object and game data table. The battle controller now exposes these under different names. The HUD object is reached as `m_battle_properties` rather than `gui`. So the rampart drifts from how the king, obstacle and confusion units read the same state. The rampart should read this state the same way its sibling units do. Gate HP bar values and names, tutorial damage capping, defence-skill start and stationed-unit lookups must behave exactly as before.

Right now `SwipeRampart` goes through `BattleParameter` for nearly everything it needs from the battle. That covers `bStart` to decide whether `DefenseSkillUpdate` runs, `forbiddenArea.isCheckObstacle` when counting units still in its section, and the tutorial check that caps crash damage at `GetVitality() - 1` on the last gate. It also covers `gui` for the boss gauge and `GameDataTable` for defence skill, general and soldier parameters. The rest of the swipe units are being moved onto the battle script's own members: `SwipeObstacle`, `SwipeConfusion` and `SwipeKing` now use `SwipeBattleScript` for the forbidden area, tutorial, raid check and `m_battle_properties`. If the rampart stays on the old route it is the odd one out and keeps depending on the `gui` alias.

My plan is a mechanical retarget in this class. `bStart`, `forbiddenArea`, `tutorial`, `GameDataTable` and the `mLastRampartNo` read inside the crash-damage condition move to `SwipeBattleScript`. Every `gui.` use in `HPGaugeCallBack` and `UpdateHPGauge` becomes `m_battle_properties.`. The king already writes gauges through `m_battle_properties`, so the gate and king gauges will go through one object. I am not adding any wrapper or helper that forwards to the old name. Keeping an alias would preserve the split the other units are moving away from.

Some `BattleParameter` references stay. In `HPGaugeCallBack`, the `mLastRampartNo == RampartNo` check that chooses between "最終城壁" and "第" + RampartNo + "城壁" keeps using it, and so does `IsTeamBattle()` in `UpdateHPGauge`. The obstacle likewise keeps `BattleParameter.CheckRemoveAllTarget`. That means `mLastRampartNo` gets read through two routes in this class. I still need to confirm that `BattleParameter` and `SwipeBattleScript` resolve to the same battle instance. If they do not, the crash-damage cap and the gauge name could disagree about which gate is last.

The behaviour that has to survive is narrow, but it matters to the player. The tutorial guard still null-checks `tutorial` before calling `IsLastRampartNotDie()`, and it still only clamps when `atk.EDamage >= GetVitality()`. The gauge still sets lerp as `GetVitality() / MaxVitality`, which is float division: 30 of 120 gives 0.25. It also still sets type `NORMAL`, sets the element, and calls `ShowLifeGauge(true, ...)`. `UpdateHPGauge` still writes the lerp only in team battles or when the boss is null or dead, so a live boss keeps the shared bar. In the defence-skill path, only `STATION_UNIT` effect parameters are considered. In the unit-spawn path, the struct copy of `mDefenseUnitList` and its write-back are untouched. Only the table those parameters come from is renamed.

Other files are moving in the same pass. `SwipeBattle` drops `gameData` for `GameDataTable`, `waveManagers` for `m_WaveManagers`, and reads `PlayerGeneralDataList` and `WeaponId`. The king, obstacle and confusion units are being retargeted too. Callers elsewhere that still use `BattleParameter.gui` probably need the same treatment, and I should look for them before building.

For verification, the first gate is a clean build with no leftover `gui` reference in this class. After that, a test should pin down the following:
- The gate gauge reports vitality over max as a fraction.
- The name is "最終城壁" on the last gate and "第N城壁" otherwise.
- On a tutorial stage whose last gate must not fall, a lethal crash leaves exactly one vitality.
- The defence skill does not tick before the battle start flag is set.
- Stationed defence units pick up the same general and soldier parameters as before.